When parsing an UpdateIoResourceLogic element succeeds but the later Initialize step fails, the parser still reports success and records no error. Callers then carry on with an object that is only half set up. An Initialize failure should fail the parse and expose the synthesis object's error message.

Today Parse builds an UpdateIoResourceLogicEx2V2Impl, calls base.Parse, and calls Initialize only when that returns true. Initialize has to come after base.Parse because it reads the resource table that the child elements fill in. Its return value is thrown away, so parseResult depends only on base.Parse. A failed Initialize is invisible to whoever reads parseResult or lastError. I keep the ordering and the guard on base.Parse. The only change is that Initialize's return value becomes parseResult, and when it is false I copy LastError from the synthesis object, through ILastError, into lastError. Callers then get the real reason for the failure.

The sibling parsers for the V2, Ex and Ex2 variants have the same pattern, so they get the same change to stay consistent. I also fix the comment that says the result is ignored. A test should make Initialize fail after a valid base parse. It should check that Parse returns false and that lastError matches the synthesis object's error, and that a normal case still returns true.